The RIFF size field in the WAV files we generate is wrong. It claims more bytes than the file actually contains after the "RIFF" tag and size field. Strict readers and validators can reject or misread these files, so the header size must match the bytes actually written.

The writer builds dwFileLength from 4u (the "WAVE" tag), fmtChunkDataLength, headerChunkTotalLength and dataChunkTotalLength. dataChunkTotalLength already includes its 8-byte header and the pad byte for odd data. On top of that it adds a fixed 24u, probably meant to cover chunk headers that the other terms leave out. That constant doesn't match what the rest of the method writes: the declared length comes out 7 bytes larger than the real payload. I'm changing the fixed term to 17u rather than reworking the formula, because each variable term already tracks its own chunk correctly. Only the fixed overhead is off. The comment still says the "WAVE" characters count toward fmt data and "RIFF" and the length field do not, and that stays true.

A test should write a waveform and read back the 32-bit little-endian value at offset 4. It should assert that this value equals the stream length minus 8. It should cover both odd and even data lengths so the pad byte is exercised. If optional chunks get added later, the constant will need revisiting.